The popover arrow assignment in the Android popover code is needlessly convoluted. It routes through Enum.ToObject with a typeof(Arrow) lookup and an int round trip just to set _arrow. I want it simplified to plain assignments with the same behavior, in both popover implementations, so it reads clearly and avoids the reflection-style call.

Right now, when an explicit arrow is passed (not Arrow.Better), _arrow is set by casting arrow to int and converting it back with Enum.ToObject(typeof(Arrow), ...). That does nothing, since arrow is already an Arrow. I can assign it directly. In the fallback loop that scans positions for one big enough to hold PopoverSize, the index i becomes an Arrow through the same Enum.ToObject call. A direct (Arrow)i cast does the same for an int index into an int-backed enum. It skips the boxing and the runtime type argument, and it matches the (int)arrow cast already used to index positions. The comment about rectangle order versus enum order still holds, and this cleanup leaves that index mapping alone.

The same pattern exists in a second popover file, so I'm changing both to keep them consistent. Neither the selection logic nor bestPosition changes. A test should check that an explicit arrow keeps its value and that the fallback yields the arrow for the first fitting position index, same as before.